The download progress event calls the file's total byte count CompletedSize. That reads like "bytes completed so far" and is easy to confuse with DownloadedSize. Rename the property so its name plainly means the total size. Callers that compute percentages or show sizes should read correctly.

Right now the downloader sets CompletedSize on DownloadingEventArgs from response.ContentLength. It then computes Progress as DownloadedSize * 100 / CompletedSize, and only when CompletedSize is above zero. The class's own doc comment already says CompletedSize is the total file size. So the behaviour is correct, but the name suggests the opposite of what it holds. Anyone writing a new handler would probably mistake it for the downloaded amount. I'm renaming the property and its backing field to TotalSize, which matches the documented meaning.

This is a pure rename. The "> 0" guard stays the same, so an unknown length (ContentLength of -1) or an empty response still gives a Progress of 0. Every reader has to move with it: the doc comment, this download loop, and the UI handler that formats the total in MB. A simple build catches any reader I miss. A test should check that TotalSize equals the content length and that Progress reaches 100 when the download completes.